Every data-access class in the DAL repeats the literal numbers 50000, 1 and 2 when it sorts a SqlException into validation, concurrency or general failure. We want those meanings named once and used everywhere, so the handlers read clearly and cannot drift apart.

Right now this handler checks ex.Number == 50000, which is the number SQL Server gives a RAISERROR call that uses a message string. It then checks ex.State == 1 to raise a validation error and ex.State == 2 to raise a ConcurrencyViolationException. The same bare literals appear in the HandleSqlException method of many sibling classes, and only the comments say what they mean. I will refer to them through SQLServer.ErrorCodes, as SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I prefer that over a private constant in each class, because one shared definition keeps every repository agreeing on the same contract with the stored procedures.

This file and every sibling handler have to switch in the same pass. The values must stay identical so that behaviour does not change: 50000/1 still leads to the validation path, which still splits "parameterName:text", and 50000/2 still leads to concurrency. Any other state still falls through as it does now. These names have to be of a type that compares with ex.Number and ex.State. A test should pin down that 50000 with state 1 gives a validation exception, 50000 with state 2 gives ConcurrencyViolationException, and any other number or state is handled the way it is today.